The boat/equip list panel never refreshes when a core item levels up. Its setup code unregisters the OnCoreItemLevelUp handler instead of registering it, so the list shows stale levels until it is rebuilt some other way. The list should update on level-up for as long as the panel exists.

In the init block, the panel hides m_EquipRoot, registers RefeshEquip on EventSystem.S, and then calls UnRegister for EventID.OnCoreItemLevelUp with OnCoreItemLevelUp. The comment there even notes that the list never rebuilds on that event. Unregistering a handler that was never registered does nothing useful, so OnCoreItemLevelUp probably never runs at all. This looks like a Register/UnRegister mix-up rather than a deliberate choice. The fix is to register the handler alongside RefeshEquip and update the comment. I don't want to leave it as a polling hack or a manual refresh call elsewhere.

Once it is registered, it needs a matching UnRegister in Destroy, next to the RefeshEquip one. Otherwise a destroyed panel stays subscribed and could receive callbacks or leak. A test should level up a core item with the panel open and check that the list rebuilds. It should also check that the handler stops firing after Destroy.